Pressing 4 is meant to open the online gallery of players' bird photos, but the gallery viewer has nothing on screen to show: fetched photos are never visible, and there is no way to close the gallery or fetch the list again from inside it. Also, when the server returns an empty or one-character list, the viewer stays stuck in its loading state for good. I want an on-screen gallery showing each photo with its uploader's name, a scrollable view, a loading or status title, and buttons to close and to refresh, with empty lists ending the loading state.

Right now `GalleryViewer` requests the list in `Start` using a URL written inline, and `DownloadImages` splits the returned string on commas and starts one `GetImageFromURL` coroutine per entry. The class has `showGallery`, `isLoading`, `returnString`, several rects and styles, and `textureArray`, but no `OnGUI`, so nothing reads any of them to draw. There is also a flaw in `DownloadImages`: `isLoading = false` sits inside the `str.Length>1` branch, so a string of length 0 or 1 skips it and `isLoading` stays true. Once there is a title that says "Loading...", that would stick forever.

First, I move the `isLoading = false` assignment after the closing brace of the length check, so it runs either way, and reword the comment to match. I leave the note explaining that it runs as the downloads start. Second, I lift the URL into a `galleryURL` field. A refresh button needs to call `GetImageList` with the same address as `Start`, and I'd rather keep one copy of the string than two that could drift apart.

Then I write `OnGUI`. It returns at once unless `showGallery` is set. The title reads "Loading..." while `isLoading` holds, otherwise `returnString` if that is non-empty, otherwise "Online Gallery". It goes in a `GUI.Box` over `galleryRect`. Photos sit inside a scroll view over `galleryPhotoRect`. Each row is half the view's height and the content height is the entry count times that. Each photo is drawn with `ScaleToFit` into 45% of the view's height, with a thin box carrying the uploader's name along its bottom edge. I'm reading each `textureArray` entry as an object array holding the name at index 0 and the texture at index 1. That is probably what `GetImageFromURL` stores, but I still need to check it. The `length` property suggests a dynamic array type, which I also need to confirm. The exit button clears `showGallery`. The reload button goes immediately left of it at the same size and restarts `GetImageList(galleryURL)`.

Tests should pin down a few things. Nothing is drawn while `showGallery` is false. An empty or single-character response leaves `isLoading` false. The title follows the precedence above. Reload requests the same URL as `Start`. With zero entries the scroll content height should be zero without errors. The 4 key handler that toggles `showGallery` is a separate input component, so this class only needs to respect the flag.